The endless-mode start page has no test for a returning player who cannot afford the extras. With 600 gold, buying the gold bonus or starting with a stranger's lent hero should both fail with a "金币不足" prompt, and the player should lose no gold, no apple and no lend count. Once the hero is given back, the run should start for just one apple. This needs to be covered so the failure path cannot quietly charge the player or start the run.

The existing tests in this class use a GameRun scope and drive the start page by tapping UI paths. One of them, AFriendsHeroCostsTheDaysLendPricesAndPaysTheLender, covers the paid path for a friend's hero. Nothing pins down what happens when the player is short of gold. I want a scenario with 600 gold. That is below the gold bonus, and below a stranger's hero too, which my comment puts at 2 x 500. The test sets the player up with ReturningPlayerPastStage10(600) and picks the lender's hero via PickTheLendersHero, keeping a handle from FriendHeroListUI.CurrentRecommendList[0]. Tapping ExtraGold's purchaseButton should show "金币不足" and leave CurrentBonusItemList empty. Pressing StartButton should show the exchange prompt "金币不足，立即前往兑换？" and change nothing. Gold stays at 600, medals stay at GeneralSettings.IniMedal, and LendHeroTimeToday stays at 0.

The second half checks that the refusal leaves the page usable. Tapping the same hero again should deselect it, so HasLendHero becomes false. Start should then succeed, which I wait for with GameHost.RunUntil on gameStarted. Afterwards gold should still be 600 and one medal should be spent. Asserting on the described UIRoot text rather than on internal state matches how the neighbouring tests check prompts. Whether the second tap really toggles the hero off is probably worth checking in FriendHeroListUI.